The protected-value tests only round-trip loose numbers: floats, bytes, shorts, ints and longs. They never check the shot progress record that a round actually keeps in protected form. A shot's angle, power, timing, club, flags and nested start data could be lost or altered going into the protected copy or coming back out, especially after a field is written many times, and nothing would catch it. I want a test proving a whole shot comes back unchanged both ways. The generic test should also say which game values its int and long cases stand for.

Today `SecureVarsKeepEveryTypeTheGameUsesWithoutAPlainCopy` calls `RoundTrips` on a few floats (including 359.99f), on bytes 0, 3 and 255, on shorts, on ints and on longs. That covers the basic value types one at a time. The game, though, mostly uses floats and bytes through `Shared.ShotProgress`, which it converts with `ShotProgress_Secure.OriginToSecure` and back with `SecureToOrigin`. A field missing from either conversion, or a nested `shot_init` field left out, would pass the current test.

I'll add a test that fills a `ShotProgress` with distinct values. The angle is near the wrap at 359.25f, the timing value is negative, and the bytes are club 12 and flags set to 1. `shot_init` gets a negative `start_x`, a `start_z` and a `wind_speed`. I'll convert the record, write `shot_angle` back to itself 25 times, convert it back, and compare every field with tuple asserts. Fixed values that a float holds exactly (plus 0.1f and 231.7f compared as the same float) keep equality reliable. Leaving `start_y` unset pins down that an untouched nested field comes back as 0f and not as garbage. The repeated writes check that a value stays readable after many stores, not only after the first one.

Since the shot test now exercises floats and bytes through the real record, I'll trim the generic test. It drops 359.99f and the byte cases and is renamed to cover "the other types". The short, int and long cases stay, with comments tying the int to `PacketManager.userCode` and the long to PVPConnector's packet sequence, so it is clear why each case exists.